A request for bars that are built from the datafeed's shorter bars, such as hourly from minutes or Renko from its source bars, does not reliably fetch every source bar the requested range needs. The results also need trimming to the requested range. Such composite requests should be widened so the datafeed covers all underlying bars, then cut back to exactly what was asked for.

Right now `ConvertRequest` does the conversion itself. It clones the request, turns it into a regular request through the time frame's `BarTypeDescriptor.ConvertToRegularRequest`, and then asks `DatafeedHistory.ConvertToSupportedRequest`, falling back to the regular request when that returns null. I need that same conversion elsewhere. Deciding whether a request is a complex sub-time-frame request means comparing the supported request's time frame with the requested one. Copying the logic into a second place would let the two drift apart, so I am moving it into a shared extension on the datafeed and having `ConvertRequest` delegate to it. The behaviour here should stay the same.

This is part of wiring new request-widening and reducing units into the pipeline. The date trimming that the bars combiner does now moves into the reducer. A test should check that an hourly request against a minute feed gives the same converted request as before, and that a request the feed supports natively is not treated as complex.